In AquaChem's New Project wizard, the project details page draws the project folder text box too wide when running under Mono, so it overlaps the Browse button beside it. The folder box should stay clear of Browse, so users can see and click both. A regression test should guard this, as the backup-restore dialog's file box and button are being checked the same way.

The wizard's step panel has no size of its own. A page like ProjectDetailsView is probably added to it while it is still at a default size of about 200 pixels. Mono's anchoring then squeezes the anchored textBoxProjectLocation against almost nothing. When the panel later grows, the box comes back wider than it should and runs over buttonBrowse. The real fix belongs in the wizard's layout, which still needs a look. Nearby there is a related fix: a coordinate-system table that used AutoSize now gets a fixed RowCount and absolute row heights. What I can pin down from this file is the symptom.

The test runs the ProductShell flow that the other wizard test uses. It drives NewProjectWizard for "Site B" through the shell's Handle callback. On each tick it looks for a visible, created ProjectDetailsView and records the Bounds of the two fields, reached by name through ProductShell.Field. It then hands control back to fill. Capturing inside the handler matters, because the page is only laid out while the wizard is open. After "New Project" is clicked, the test asserts three things: the details page was reached, the box was actually captured and is not empty, and box.Right is strictly less than browse.Left. The failure message prints both rectangles. System.Drawing is imported for Rectangle.